In the two helpers in UIGlobCtr that expand `{...}` placeholders in hint text, the local that holds the working string is named `recu`. That name is unclear. In the key-icon helper it appears in many places: the regex loop, the chain of whole-string comparisons, and the HandlePlan-dependent prefixing. Readers cannot tell at a glance that it is the text after placeholder substitution. I want the variable renamed in both methods so the intent reads directly from the code. Behaviour must stay exactly the same: the same output strings for every input and every HandlePlan value.

Both methods follow the same pattern. regOne matches the text inside each pair of braces. regTwo matches a whole `{...}` group. The loop walks the inner matches and replaces the first remaining brace group with a computed string, passing a count of 1 each time. The first method wraps each item in the colour markup built from `colorCode`, `[` and `[-]` around ReturnCodeString's output. The second method builds an image key, adding the `sb_s` prefix to ReturnCodeString's output. After the loop, the second method compares the entire accumulated string against fixed values such as "SB_B+→", "SB_RS←", "SB_LEFT", the single letters A/B/X/Y, and anything containing "ENTER" or "ESC", and remaps it. The accumulator behind all of this is called `recu`. The name says nothing about what it holds, and the second method reads it or assigns it about two dozen times.

The only real need is readability. The value is the input string with brace groups progressively replaced, so `replaced` describes it accurately. I considered smaller options, such as explaining `recu` in a comment or renaming it in only the longer method. I reject both. The two methods mirror each other, and their accumulators should share a name. A comment can also drift from the code, while a clear name cannot. I am also leaving the loop itself untouched, even though the repeated replace-first-occurrence approach could be restructured. Doing that here would mix a behavioural risk into what should be a pure rename.

The edge cases come down to mechanical care. Every occurrence of `recu` in both methods has to change: the declaration, the assignment inside each loop, each comparison in the else-if chain, both sides of the `"KEY_" + ...` and `"SB_" + ...` concatenations, the `Contains` calls, and both returns. The variable is local, so nothing outside these methods depends on its name. I still need to check that no other local or field named `replaced` exists in these scopes that the new name could shadow or clash with. The compiler will catch a missed occurrence, since the old identifier would no longer be declared. The string literals, regex patterns, `sb_s` handling and the existing comments stay as they are. The comment describing whole-result comparisons still reads correctly with the new name.

Nothing else in the project needs to change, because callers only see the return value. The alignment spacing in front of the first method's declaration looks slightly off after the rename. That is cosmetic, and I'll leave it.

For tests, the point is to show the output is unchanged. For the colour method, a string with several placeholders should still have each one replaced in order with the colour markup. For the key method, I would cover at least these cases: a bare "A" under HandlePlan 0, which should give "KEY_A"; the same input under another plan, which should give "SB_A"; inputs that resolve to "SB_RS→" and "SB_LEFT"; and a string containing "ESC". A placeholder input that resolves to one of the fixed values should be checked too, to confirm the loop and the comparison chain still work together.